The Inventor COM interfaces in this project, DrawingCurveSegment among them, are still marked as embedded type-equivalence stubs. So they act like local copies that borrow their identity from another interop definition, not as the interop definitions the project owns. They should become ordinary, self-standing interop interfaces, so they can be compiled, referenced and extended like any other type while their COM identity and dispatch behaviour stay exactly the same.

Right now DrawingCurveSegment is a ComImport, IDispatch-only interface with Guid EEE9F58F-FD0B-4862-AE21-BAE203DFE23E. It also carries [TypeIdentifier], which tells the runtime to treat it as equivalent to any other type with that GUID instead of as a real definition. Each property (Parent, StartPoint, EndPoint, Geometry, GeometryType) is also decorated with MethodImpl InternalCall/Runtime. On a ComImport interface the runtime supplies the implementation anyway, so that attribute adds nothing here. I want these to be plain interop declarations, so I drop [TypeIdentifier] and the MethodImpl lines and keep everything that carries meaning: the Guid, InterfaceType, every DispId, the MarshalAs return annotations, and the SpecialName _VtblGap1_2 and _VtblGap2_5 placeholders, which hold the slot layout.

I'm not adding base interfaces here. That is needed only where a member set overlaps a parent, as DrawingDocument does with _DrawingDocument and PartDocument does with Document. DrawingCurveSegment has no such parent. The same cleanup runs across the sibling Drawing* interfaces, and some of those files probably need System.Reflection for DefaultMember. A test should check through reflection that DrawingCurveSegment no longer has TypeIdentifierAttribute but is still ComImport with the same GUID and IDispatch type. It should also check that each property keeps its DispId, for example 117478146 for StartPoint and 117478149 for GeometryType.